The `Cinema` class in `Common.SharedObject.Cinemas` sets up its `Awards` and `ProjectingDays` lists in an explicit constructor, which is boilerplate. Those defaults should sit next to the properties themselves. Callers must still always see empty, non-null lists, with no change in behaviour.

Today `Cinema` derives from `Film` and has a parameterless constructor whose only job is to assign new empty lists to `Awards` and `ProjectingDays`. Nothing else happens there, so the constructor adds noise and puts each property's default far from its declaration. I plan to drop the constructor and give both properties auto-property initializers instead. The compiler runs those initializers as part of the implicit parameterless constructor, before any object initializer or deserializer setter. Callers that write `new Cinema()` or `new Cinema { Awards = ... }`, and serializers that need a public parameterless constructor, should behave exactly as before. The order relative to the `Film` base constructor shifts slightly, because field initializers run before the base constructor runs. That only matters if `Film`'s constructor touches these lists, which I should check.

`Videos` has no default today. I am leaving it alone so that behaviour stays the same. A small test should build `Cinema` both ways and assert that `Awards` and `ProjectingDays` are non-null and empty, and that assigned values survive.